The RoofParts list form does not compile, and that blocks the whole BeaverLists project from building. It needs to build again, load its designer resources correctly, and fall back to the "no grid" render state in the default case, as before.

Two references in the RoofParts form do not resolve. InitializeComponent declares its resource manager as System.Resources.ComponentResourceManager. That type lives in System.ComponentModel, not System.Resources, so the designer code fails before any resources are applied. The other dialogs in this batch already use the System.ComponentModel form. The second break is in the switch's default branch. It assigns eRenderGrid.noGrid to both mCurrentRenderGrid and back, and the enum probably has no member by that name. Its "no grid" value appears to be eRenderGrid.nothing, so I'll use that and keep the meaning.

I could add a using or an alias instead of fully qualifying the type. But designer-generated code should stay fully qualified, so the designer doesn't rewrite it later. Both assignments in the default branch need the same value, or the current and back states disagree. A test should confirm that the project builds, that the form opens with its resources applied, and that an unmatched case leaves both fields at eRenderGrid.nothing. I still need to check whether other files still refer to noGrid.